The message dialog's Yes/No mode asks a question but never shows it. When Set_Msg is called with 1, the Yes/No panel appears with stale or empty text. The question passed in should appear there, as the message does in the OK panel.

Set_Msg switches on Set_But. Case 0 shows Msg_text in the OK panel by making Exit_Grid visible and hiding YesNo_Grid. Case 1 only flips the visibility so YesNo_Grid is visible and Exit_Grid hidden. It never writes Msg_text anywhere, so YES_NO_Desp keeps whatever it held before. Probably the XAML default or an earlier question. The summary comment even says 1 "switches" panels rather than showing the text. That matches the code but not what callers want. The update center now asks Yes/No questions through MSG_TYPE.YES_NO, so the gap matters.

The fix is to set YES_NO_Desp.Text to Msg_text in case 1, mirroring case 0, and reword the comment so both values say they show the text. Values other than 0 and 1 still leave both panels alone. A test should show a Yes/No message after an OK message and check that YES_NO_Desp carries the new text.